The update tests each carry their own test plumbing. Every fixture repeats the same pieces: finding a free port, locating the repository, starting a local HTTP server and waiting for it, and reaching into the message box singleton. Free-port lookup is even borrowed from the network test class. That makes the suites depend on one another and drift apart.

Move this plumbing to the shared engine helper. The update tests should also prove two more things. A patch that is not a valid bsdiff file must leave its target intact and log an error. Installing from a missing package must report failure.

The update-server fixture does its own plumbing today. It asks NetworkTests.freePort for a port. It finds the repository by taking a CallerFilePath-based source() twice up the directory tree. It launches python3's http.server on 127.0.0.1 and then polls with TcpClient, up to 100 times with 50 ms sleeps, until the port answers. The GameServer fixture also carries its own source() copy. The tool tests keep a private clearInput that each test calls at the start and end. The shared Engine helper is where per-test state is already reset, so these pieces belong there: Engine.freePort, Engine.Repo and Engine.httpServer(dir, port). Input clearing can go into Engine.reset so no test has to remember it.

Once these move, this file no longer needs System.Net.Sockets, CompilerServices or Threading. The fixture keeps the same behaviour. It copies stubs/UpdateServer into a temp folder, builds the big/ variant with a 3145728-byte version entry, serves it, and kills the process and deletes the folder on dispose. I prefer a helper that returns the Process over keeping a local wait loop. The readiness probe is the fragile part, and other fixtures will probably want the same one.

The server-down test currently holds CMessageBox.getInstance() and reads isShow, text and button directly. I want these tests to say what they observe, not how the box is built. So they will call Engine.messageBox(), which returns the shown text or null, and Engine.clickMessageBox(). The assertions stay the same: the network-error text appears, then the 3Mb wifi warning. After a click the box must be gone, which is now an Assert.Null on the message. The level must still be 0 until the second click, then 1 with version 101. How those helpers find the box and its button still needs a look when I write them in Engine.

The direct FYPatchDLL test, FypatchUnzipsFindsAndPatches, calls unzip/find/applypatch entrypoints. It does not belong among the update flow tests. Its most useful assertion is the "not a BSDIFF40 patch" error, and I would rather pin that down through the real install path. So I add an "M f bad.txt" entry whose patch body is just the name string. Installing must leave bad.txt reading "kept", and DebugConsole.msg_error must contain "bad.txt.patch: not a BSDIFF40 patch". The edge cases already in the package still hold: an empty name, a ../outside.txt escape, an unknown X op, the D d of a directory that was never made, and the cleanup of cache.

The other missing case is a package that is not there at all. I point GlobalPath.PATH_DATA at a none.apk that does not exist, reset failed, and call start_install_game again. The callback must fire with true. Using runUntil lets me wait for it without a fixed number of frames.

The unzip progress and fy_unzip_find coverage that the removed test held is probably worth a home in a test of its own. I'll check before dropping it for good. The GameServer fixture and ToolsTests must switch to the shared helpers in the same step, or the build breaks once NetworkTests.freePort is gone.